The Multicore task overview editor no longer compiles. Its code expects the online manager it gets from APEnvironment to offer the logged-in-applications query and the AfterApplicationDownload2 event, and that expectation no longer holds. The plugin must build again. The editor must still show online state when any application is logged in, and must still refresh after a download. Unsubscribing when the editor closes must match what the model subscribes.

The editor sets isOnline from APEnvironment.OnlineMgr.GetLoggedInApplications(false).Any(). On teardown it detaches the model's login handler from AfterApplicationDownload2. The type that OnlineMgr now declares probably exposes only the base online-manager surface. Those two members live on the extended interfaces IOnlineManager3 and IOnlineManager9, so both call sites fail to build. The neighbouring fixes for namespace qualification and ObjectMgr access point to the same cause: the plugin is being brought in line with the current environment API. I could widen the declared type of OnlineMgr in APEnvironment instead. That would ripple into every consumer, so I cast at the call site and leave the other event hookups untouched.

A direct cast throws if the manager does not implement the interface. An "as" cast with a null check would hide a broken setup by quietly leaving the editor offline, so I prefer the direct cast. The cast on the -= must match the += in the MulticoreTaskOverviewModel constructor, which gets the same IOnlineManager9 cast. Otherwise the handler outlives the editor. A test should check that isOnline is true when some other application is logged in. It should also check that after the editor closes, a download no longer calls MulticoreSettings_AfterApplicationLogin.